The mission test suite has no coverage for several interactive level objects. Nothing checks that the hero can hide in a cabinet, stay put while hidden, and step out on the next click of the cabinet. Nothing checks that a jump place carries the hero down and gives back navigation and collision afterwards. Nothing checks that the electro button, secret room, lamp and poker picture each reach their expected final state when clicked. These are core stealth and puzzle mechanics, so breakages in them should fail tests rather than show up in play. I want tests that pin this behaviour down.

The suite already has a pattern I can follow. I call Boot, then EnterMission with a level-building callback, drive the hero with Click, advance time with Kit.Run, and finish with Kit.NoErrors plus state assertions on hero, the components and their children. Helpers like Child, Usable<T> and One<T> let me assemble minimal objects in place instead of needing prefabs. Nothing in the suite currently touches HideObj, JumpPlace, ElectroButton, SecretRoom, Lamp or PicturePoker2, so regressions there go unnoticed.

For the cabinet I build a HideObj by hand instead of going through Usable. That means creating the child objects it probably looks up by name: usePos, DirectPos, boxObj with a BoxCollider and MouseConnect so clicks land on it, and door1 and door2. I click the cabinet's centre and run long enough for the walk and the entry. Then I check three things: hideMode is set, the hero's CapsuleCollider is disabled, and the hero sits exactly at DirectPos. The edge case worth pinning is that a click elsewhere while hidden must not move the hero, so after clicking far away I assert the position is unchanged. A second click on the cabinet should bring the hero out. At that point hideMode and isAnimation are both false, the capsule is back on, and the hero stands at usePos.

For the jump I use Usable<JumpPlace> with usePos2 and usePos3 children at different heights. The check happens in two stages. Partway through, the agent and capsule should both be off, which shows the hero is airborne and not walking on the navmesh. After more time both should be restored. I also assert a final position of (5, 0, 7). That value is neither usePos3 nor the object's position, so it depends on how JumpPlace and the navmesh snapping resolve the landing point. I still need to confirm it against the actual behaviour rather than assume it.

The gadget test groups four objects that each just need a click and time to finish. I place them in separate corners so their interaction points don't overlap. Then I click each in turn with a generous run between clicks so that the animations, which probably lerp door positions, complete. For ElectroButton I expect IsDone, an active gateLinks, and a door raised beyond 4.37 on local y. For SecretRoom I start the door at local x 9.38 and expect it to slide below 6.94. I also expect IsDone, active linkObj and lightObj, and the buttonOff child switched on. For Lamp, lights and lamp1 should go off and lamp1off should come on. For PicturePoker2 the picture should drop below y −1.55, its own BoxCollider should be disabled, and a collider I add to alarmObj should end up enabled.

These thresholds are loose bounds on purpose. Animated positions may not land exactly on their targets within the run time, so an inequality is sturdier than exact equality. The hide positions are different. They are snapped, which is why exact Vector3 equality is fine there.

No production code changes. The only open point is whether the helpers create the fields these components need, such as doorObj, alarmObj and gateLinks. I still need to check that in Usable. The test should pin down the stable final states and the two-click hide/unhide cycle, and every test should end with Kit.NoErrors so that a null reference in any of these scripts fails loudly.